When I move a dimension object on the palette, only its two extension points shift. The defining point and the text label stay where they were, so the offset and label are recomputed and the whole dimension gets distorted. Moving a dimension should translate every part rigidly. Copying a dimension also needs its own independent label rather than one shared with the original.

Today `Dim.Move` adds x and y only to `extend1` and `extend2`, and the doc comment says outright that `define` and `text2D` keep their positions. So a move is really a reshape: the offset between the dimension line and the measured points changes, and the label no longer sits by the line. The fix is to apply the same offset to `define` and to call `text2D.Move(x, y)`. Moving the label through its own `Move` leaves its internals to `Text2D` rather than poking at its coordinates from here. I also update the comment to match.

While here, I look at cloning. `base.Clone()` is probably a shallow copy, so a cloned Dim would share the same `text2D` instance. Once Move touches `text2D`, moving the copy would also drag the original's label. Overriding `Clone` to deep-copy `text2D` avoids that. `extend1`, `extend2` and `define` look like value-type points, but that still needs checking. A test should move a Dim and assert that all four parts shift by the same amount. It should also move a clone and confirm that the original's label stays put.